The leaderboard page drawing code uses two color variables named tempColorA and tempColorB. The names say nothing about what they color, so it is hard to tell which one is for the score and which is for the gamertag. I want clear names for both, with no change to what gets drawn.

In this loop, tempColorA starts as LightCyan and is passed to ShadowDrawString for outStr at scoreDrawPos, which is the score. tempColorB, LightGoldenrodYellow, is passed for entry.Gamertag at pos2. After the loop ends, tempColorA is set to Goldenrod, next to the reset of i and the drawPos adjustments. The generic names make a reader trace each draw call to learn which color belongs to which text. So I rename tempColorA to scoreColor and tempColorB to nameColor. I choose plain renames over pulling the colors into fields or constants, because the late reassignment to Goldenrod means the score color is meant to vary, and a constant would not allow that.

I have to update every use in this method: both declarations, both ShadowDrawString calls and the later reassignment. The variables are locals, so nothing outside the method changes. Behavior should stay exactly the same, with the same colors in the same places. A visual check of the leaderboard is enough, since no logic changes.